In the RIEN calculation code, two local variables have names that say nothing about what they hold. One is `lisa`, the list of anthropometric assessments taken from a gender group. The other is `rrb`, the macronutrient recommendation being updated. Please give them descriptive names so the averaging and recommendation-copying logic is easier to follow and maintain. Behaviour must not change.

In the per-gender loop, the code projects the keys of `dataGenero` into a `List<ValoracionAntro>` called `lisa`. It passes that list to `RIENUtil.GetAntroPromedio` to get the averaged anthropometry. It then iterates the same list with `ForEach` to accumulate energy per individual record. Later, in the macronutrient block, `rrb` holds `antro.InfoMacro.Recomendaciones[(int)_em]`, which receives AMDR, ValorMinimo and ValorMaximo from the result of `GetMacroN`. Neither name tells a reader what the value is. That matters here, because the comments stress that energy is averaged over the individual records rather than the averaged profile. I'll rename `lisa` to `valoraciones` and `rrb` to `recomendacion`. These names follow the Spanish domain vocabulary already used by the types `ValoracionAntro` and `RecomendacionRIEN`.

Both variables are method locals, so the rename stays inside this file. I need to update every use: the `GetAntroPromedio` argument and the `ForEach` receiver for the list, and the three property assignments for the recommendation. `r` stays as it is. I should check that `valoraciones` and `recomendacion` don't clash with any existing local or lambda parameter in their scopes. The lambda parameter `i` is unaffected. There is no behavioural change, so existing tests covering averaged anthropometry, energy and macro recommendations should pass unchanged. No new test is needed beyond confirming the project builds.